When a vertical virtualizing list scrolls and shows new rows, there is no way to place just those rows. Each one should sit directly above or below the row it neighbours, with the configured spacing, so the list can grow in either direction without laying every row out again. If a new row has no shown neighbour, it should start at the top padding. Rows whose views are hidden should be left alone.

Today the layout logic walks the rows in order, placing each at a running startOffset and adding preferredSize plus spacing after each one. That only works when the whole list is laid out from the top. When the list reveals rows at either end, I need to place each new row against the row next to it in _visibleItems. For a front insertion (IsFrontIndex == true) I find the shown row with Index + 1 and place the new row above it, subtracting spacing and the new row's height. Otherwise I find the row with Index − 1 and place the new row below it. I read the neighbour's position back into a distance from the top, undoing what SetChildAlongAxis writes. This means negating anchoredPosition.y and removing the part of the height that lies above the pivot, so rows with any pivot are handled.

The edge cases are these. A null array yields nothing. Rows that are not activeInHierarchy are skipped. A null IsFrontIndex is treated as a back insertion. A missing neighbour (IsNull) falls back to padding.top. The method is a lazy iterator that yields each row's height and index, probably for the caller to update the content size. The caller must enumerate it, or nothing gets placed. Tests should check front and back placement with spacing, the pivot round-trip, and the fallback to the top padding.